The profile plot breaks or draws wrongly on a few ordinary networks. If an edge has no end position, the plot cannot work out its horizontal extent, and its edge time series either fail to load or are dropped. On a swapped profile, the node point that starts the next edge keeps the node's own bottom level instead of that edge's, which puts a false step in the bottom line. An edge with an open end should still count toward the plot width and show its time series. The swapped bottom line should follow the edge levels, as the plain profile already does.

Several paths read BaseEdges.PositionEnd as a plain double. The MaxX getter uses row.Field<double>("PositionEnd"). The edge time-series lookup calls Convert.ToDouble on the same column. The duplicate check in the series loader casts r["PositionEnd"] to double. The Res1D reader converts the column the same way. When PositionEnd is DBNull, all of these probably throw. So a single edge without an end can break MaxX, GetTimeSeriesData and the result-file import. I will read the column as a nullable double. MaxX skips a missing end. The lookups turn a missing end into double.NaN, which the rest of the position math can carry. For the duplicate check, I will compare against the PositionEnd on the ISerializableTsItem in the Data column, so it no longer depends on the table column being set.

The bottom-line bug is in the branch that adds two node points at an edge boundary. The first point, downstreamNode, already takes nextEdge.BottomLevel. The second point, downstreamNode2, sits at the node's position plus half its diameter but takes node.BottomLevel. Both points belong to nextEdge, so both should use its bottom level. This branch probably only runs for the swapped layout, since the plain expectation already pairs B@99=9.2 with A@1=9.2.

In the tests, the swapped BaseNodes3 row A@1 should read 9.5, not 10. The edge-table test should expect MaxX of 130 when one row has a null PositionEnd. The series test gets a Link Q1 at 300 with a NaN end and an offset of 5, and it must produce the point 305:4 next to the existing ones. While reading the Res1D matching, I noticed a second problem. The series-id prefix has no trailing ';', so L1 also matches L10 and W1 matches W10. I will end the prefix with ';' in all four places. That suite gets L10 and W10 rows, plus an edge with a NaN end before the link read.